In the wardrobe, an unbought mask can still be selected. Hats, clothes and fur correctly hide the select button until they are bought and only offer the watch-to-unlock video. Masks should behave the same way, so players cannot wear a mask they have not paid for.

In InstantiateItems, the branch for an unbought item turns off `_arrangementManager.selectButton` only when `JSONLevel1` is "hats", "clothes", "maska" or "fur". The masks category is named "maske" elsewhere, and the existing comment even notes the mismatch. So the mask check never matches. The select button keeps whatever state it had before, which is "on" if the previous category showed a bought item. I'll fix the string to "maske" and drop the comment about the mismatch. I'm not adding "maska" as an alias, because nothing suggests that name is used.

The test needs to reproduce the stale state. It opens the wardrobe, cycles to a fur item and buys it, which leaves the select button active. It then steps the host and cycles to the first mask. At that point it asserts that `watchToUnlock` is active and `selectButton` is not, and that no errors were logged. This assumes mask index 1 is unbought by default, which I should confirm in the item data.